The interop wrapper types for the rogue shooting almanac records (ShootingAlmanacIndexedPortrait, ShootingAlmanacIndexedPlant and ShootingAlmanacIndexedBuff) do not build. Their static setup and property accessors use native field and constructor handles that the classes never declare, so the whole assembly fails to compile. The same problem affects other wrappers across the project. I want these types to compile and to work as before, so mods can read and construct almanac records again.

Each of these three sealed wrappers has a static constructor that, per its summary, resolves the native class once and then looks up field handles and the constructor handle. Probably it stores them under names like NativeFieldInfoPtr_plant or NativeMethodInfoPtr__ctor_Public_Void_0, and the accessors later in the file read them back. No such members exist on the classes, so every assignment and read is an unresolved identifier. That is the cause of the build failure. Other wrappers such as NoteData, BigStar and the EventNodeHelp nested types have the same gap.

The smallest fix that matches how the code already uses these handles is to declare them as private static readonly IntPtr fields on each class. Readonly works because they are only written inside the static constructor. Private is right because nothing outside the wrapper should touch them. I could resolve the handles again in every accessor and drop the stored fields, but the static constructors are clearly built to cache them once, and per-call lookups would be slower for no benefit. The names have to match the existing uses exactly, including the method-signature suffix on the constructor handle. For the buff record that means type, arguments, maxCount, descriptionOverride and the constructor. Several classes reuse names like plant or type, but each field is private to its own class, so they don't collide.

The other wrapper files with the same missing declarations need the same treatment. At minimum a test should confirm that the project compiles. At runtime it should construct each almanac record and round-trip a field, including maxCount, the buff record's only value-type field, to show that the handles resolve and are non-zero.